In the messages screen, colleagues I have never written to are listed only when I have no conversations at all. Once I have exchanged with even one person, there is no way to start a first message with anyone else. Also, when I come back to the messages page while the real-time connection is already open, the page does not show it as connected. Both should work.

Today the conversation list is built from the existing exchanges, grouped per interlocutor in parInterlocuteur. Only when construites ends up empty is it replaced by every user except myId, each as a "Nouvelle conversation" entry with DateDernierMessage at DateTime.MinValue. So any single exchange hides every other colleague. Instead of replacing the list, I append to it the users who are not me and have no key in parInterlocuteur. Because I filter on parInterlocuteur, nobody shows up twice. The existing sort then puts these MinValue entries last, ordered by name ignoring case. The test should check that a colleague I have never written to appears with "Nouvelle conversation" beside the existing exchange with the accountant.

The connection indicator has a separate cause. The page only reacts to the EtatTempsReel event. When the connection was opened on an earlier visit, no new event fires, so the indicator keeps its default state. I expose a read-only TempsReelConnecte based on _tempsReel?.EstConnecte. It is false while _tempsReel is null. MessagesPage calls SurEtatTempsReel with that value right after subscribing, so the current state shows at once and any later changes still arrive through the event.